Two lines in the report-building code carry trailing comments that are only bare numbers, one on the blank-for-zero "% Open" check and one on the FlowRate unit check. Nobody reading them can tell what they refer to. They should go, and behaviour must stay exactly as it is.

Where the row is built, the "% Open" value is rounded to the nearest half. If it prints as "0", it is replaced with an empty string. Further down, the FlowRateLiquidUnit column falls back to the default LiquidFlowRateUnit when the first condition's FlowRate.uomId is 0. Each of these lines ends in a comment that is just a number (12364 and 15303). The nearby prose comments already explain what the code does and why, so these numbers add nothing. A reader could mistake them for meaningful constants. I'm deleting the two trailing comments and leaving the conditions, the assignments and the explanatory comments as they are.

There is no logic change here, so edge cases don't come into play. The zero check still compares the string "0", and the uomId check still compares with 0. A build, plus a report-output comparison if one already exists, is enough to confirm the generated table is unchanged. I'm not touching any other code.